In the Dyson particle-burst code, the call that sends out spot particles in random directions casts an already-float angle to double before passing it to Math.Cos and Math.Sin. The cast is clutter. Clean it up so the line is easier to read, with behaviour unchanged.

The loop picks a random direction, dir, as a float in the range 0 to 2π. It picks a speed from 20 up to mRadius and a faction colour, then spawns a Spot particle at Position. The particle's velocity is (cos dir · speed, sin dir · speed, 0). The Math.Cos and Math.Sin calls take double arguments, and the code casts dir to double explicitly before each one. C# already widens float to double implicitly and without loss, so both casts add nothing. They only make an already long line harder to read.

I will drop the two (double) casts and keep the (float) casts on the results, because Vector3f needs float components. There are other ways to do this, such as declaring dir as double or using a single-precision math helper. Either would change types or the precision path, and this change only needs to remove noise. The computed values stay bit-identical. No other code needs to change, and nothing new needs a test beyond making sure the project still compiles.